The app now starts from its own entry point, which must load the Windows App SDK before Velopack's hooks and the single-instance check run. It calls the SDK access helper directly, but that helper does not build inside this project. It must compile and load the runtime from the app's own directory so an unpackaged install starts.

The helper sets MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY to AppContext.BaseDirectory and MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY_PID to the process id. It then calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded. The class lives in a namespace under Microsoft.Windows, and the Windows App SDK also has a Microsoft.Windows.System namespace. So a bare System.Environment probably binds to the wrong namespace and fails to resolve. I qualify every System reference with global:: rather than renaming or moving the namespace. Program calls the helper by its full name, Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS.AutoInitialize, so the namespace has to stay as it is.

The call into the runtime also needs a declaration this file can reach. I'm not sure one exists elsewhere in the project, so I declare a small internal static NativeMethods class next to the helper. It holds an ExactSpelling DllImport from Microsoft.WindowsAppRuntime.dll, returning int. The ordering comment still holds: both variables are set before the native call. The same kind of name clash shows up in App.OnLaunched, where LaunchActivatedEventArgs now needs its Microsoft.UI.Xaml qualification. A test should launch the unpackaged build and check that the runtime loads from the app folder before Velopack and AppInstance run, and that the PID variable matches the current process.